After one receipt prints, or after a receipt is rendered to a bitmap, the next job does not start from the paper the printer began with. It picks up wherever the previous receipt ended, so later receipts and previews come out with different sizes or offsets. Every print job and every bitmap render should start from the same paper, whatever ran before it.

PrintData swaps out the PrintPage handler and calls setPrintContent for the new receipt, but m_PrintPaper is left as the last drawing pass set it. Drawing probably moves or resizes that rectangle as it lays out content and pages, and nothing puts it back. The next PrintData call, or a later GetBitmap, then inherits where the previous receipt finished. GetBitmap already saves and restores the font sizes and divider lines in its finally block. The paper rectangle belongs in that same group of shared state and is currently missing from it.

The fix follows the pattern the code already uses. In PrintData I take a copy of m_PrintPaper after the null check on m_PrintDoc, and I restore it in a finally block so it comes back on success, when the -1 catch path returns, and when anything throws. Rectangle is a struct, so the copy is a value and not a reference. In GetBitmap I save the rectangle beside the other old values, restore it in the existing finally, and update the comment there. The test renders a short receipt to a bitmap, prints two receipts, then renders the same short receipt again. It should pin down that the second bitmap has the same height as the first.